The colour-difference (ΔE) form no longer builds. Its uses of the library's spectrum helpers (reading a spectrum file, Lagrange interpolation, subsampling to 360–780, and the spectrum structure type) no longer resolve, because the `CVC` prefix now binds to something other than the library namespace. Other forms are being fixed for the same problem. The ΔE form is reached from the main menu, so the whole application fails to compile until this is fixed. The form should build again and behave exactly as before: the same standard and batch spectra, the same interpolation and trimming, and the same spectra plot.

The ΔE form loads a standard and a batch spectrum in `PrendiStandard` and `PrendiBatch`. It reads each file with `ReadSpectrumFromFile`, keeps the raw result in `Fist` or `Fibc`, and interpolates it with `GetLagrangeInterpolation` over `wavelS` to `wavelE`. It then trims the result to 360–780 with `SubsampleSpectrum` into `List` or `Libc`. The plotting routine builds two arrays of the same structure for `frmSpectra2001000`. Every one of these qualifies the module as `CVC.Spectrum`. Elsewhere the project now calls `Global.CVC.CVC.ShowAbout`, so there is a type named `CVC` inside the `CVC` namespace. Probably the bare `CVC.` prefix inside these forms now resolves to that type rather than the namespace, and `Spectrum` is not found on it. That would explain why other files are switching to `Global.CVC.`.

I could prefix `Global.CVC.` here as well, as `frmBlackbodyDaylight` and `LightSource` do. Instead I qualify the spectrum members through `DORVOVIK.Spectrum`, which is the name the `Spectrum` module should be reached by from this form. Whether that name is a namespace or an import alias, and whether it points at the same module, still needs a look before I rely on it. I only want a different qualifier, not different behaviour.

`PBDefaultColor` keeps its `CVC.BMPGraphics` qualifier. If the binding problem is what I think it is, that line may fail the same way, so I need to confirm it compiles. The types must also line up. `Fist`, `Fibc`, `List` and `Libc`, and the arrays `vtSpectFile` and `vtSpectLagrangeFile`, must have exactly the type the three functions return. They also must match what `frmSpectra2001000` expects as parameters, or I will only swap one compile error for another. That form's signature still needs checking. The `RB400700` branch and the abridged/non-abridged path work on the arrays taken out of these structures, so they should not be affected.

The first test is that the project builds with this form included. After that, I load a known standard and batch pair and confirm the ΔE values match what the form produced before. I do this for both the 400–700 option and the full-range option, and for files whose range is narrower than 360–780, so the `wavelS`/`wavelE` clamping is exercised. Opening the spectra plot should show the raw and interpolated curves for both samples, with the same legends and maximum wavelength as before.